The enemy spawner reads the screen size when the component is constructed. Unity does not allow this and reports an error. Even if it worked, the size would be stuck at whatever it was then, so enemies would spawn at the wrong edges after a resize. Spawn corners should always match the current screen size.

The `Spawner` MonoBehaviour builds `widthNumbers` (0 and `Screen.width`) and `heightNumbers` (1 and `Screen.height`) as field initializers. Unity runs field initializers in the object's constructor, often during deserialization, and reading `Screen.width` or `Screen.height` there is not allowed. Unity raises an error about calling it from a MonoBehaviour constructor. Even when a value does come through, the arrays are filled once and never updated, so a window resize or orientation change leaves the spawner picking stale coordinates.

I'll build both arrays locally inside the spawn branch, right after `spriteRenderer.sortingOrder` is set to 0 and before `x` and `y` are picked. Screen dimensions are then read on the main thread at each spawn. Filling the arrays in `Start` would fix the constructor error but would still go stale, and the cost of two tiny arrays per spawn is negligible. The picking logic stays the same, still choosing index 0 or 1 of each array with `Random.Range`. The minimum y of 1 and the use of `x` and `y` after they are picked are left as they are. A check should confirm the error is gone and that a spawn after resizing uses the new edges.